The training plan panel on a person's record has no tests, and several of its rules are easy to break without anyone noticing. Adding an assignment from a person's form should produce an individual assignment for that person only. An inactive person should get a warning instead of a new assignment. Assignments inherited from a group should refuse edit and delete from the person's view, while the person's own assignments can be edited and deleted there. The print preview should list the person's required training along with its status. I want UI-level tests that pin each of these down.

The tests in this class already drive forms through a modal-dialog harness. The helpers include run, save, click, choose, check, select, call, load, listed and close, plus fixture builders like addPerson, addGroup, addCourse and assign. The existing cases, such as EnterEditsTheAssignmentAndItsRowFollows, exercise assignment editing from a grid. Nothing yet goes through the TrainingPlanControl hosted on a PersonnelForm, and that panel has its own rules. I'll add four facts next to the existing ones and leave the production code alone.

The first is new-entry creation. I'll click toolStripButtonNewPlanEntry on form.TrainingPlanControl and handle the AssignmentForm that opens with the save wrapper. Inside the dialog I'll assert that AssignmentTypeEnabled and PersonnelSelectionEnabled are both false and that AssignmentType reads "Individual". These matter because the person is already fixed by the form. Then I'll pick the course with choose. Once the dialog closes, the grid should hold exactly one row, with the right COURSEID and a REQTYPE of "Individual". I trim REQTYPE because it is probably a fixed-width column.

The second covers an inactive person. I'll load the Personnel record, set Status_ID to 6, and save. I'm treating 6 as an inactive status, which I should confirm against the status table. Clicking new entry should then show a message box captioned "Inactive Personnel" and no AssignmentForm. Checking the caption alone isn't enough, because the assignment could still be written after the box closes. So I'll also count rows in TrainingTemplateItems with that Record_ID and TemplateType_ID 4 and expect zero. I'm assuming 4 is the personnel template type, and that needs a look as well.

The third is the one most likely to regress. The person belongs to a group that has its own course assignment, and the person also has a direct one. With the group row selected, Enter should produce an "Edit option not available" box. Delete should first ask "Confirm delete" and then say "Delete option not available". I'll capture captions in order with one answer delegate that returns Yes. The order is worth pinning, because confirming before refusing is the current flow and a change to it should be deliberate. Afterwards the group item must still exist. With the personal row selected, Enter opens the AssignmentForm with personnel selection locked. Checking radioButtonRepeatEvery and saving should make the item calendar-based. Delete, answered Yes, should remove it, and the grid should then list only the group item. I reselect the row after the edit in case the grid rebinds.

The fourth is the preview. Clicking toolStripButtonPrintTrainingPlan opens a PrintPreviewFormEx. I'll take it as the last entry in Application.OpenForms, since the preview may not be modal and so may never reach the harness. I'll read its first control as a DataGridView and expect one row with Status "Due" and the course name. Casting Controls[0] is brittle, but it is the straightforward way to see what the report is bound to. The test should close the preview before it closes the person form, so later tests don't pick up a stray window.

Each test creates its own uniquely named fixtures, so they shouldn't interfere with each other. Each one also ends with close(form), so no form stays open between tests.